When importing an MS Project file, any exception in AddMSPFromFile escapes an async void method. The caller never sees it, the user gets no message, and the "Loading MSProject..." wait form can stay on screen. A failed import should tell the user what went wrong and close the wait form.

AddMSPFromFile is async void. It shows the wait form with ShowWaitFormNow, delays briefly so the form can render, then reads and imports the file. Its own doc comment says callers cannot await it and that an exception thrown inside is not caught by them. So a bad file or a parse failure goes unhandled on the UI context. The user gets no explanation, and nothing sets vm.ShowWaitForm back to false on that path.

Turning it into an async Task method would force every caller to change, and they probably fire and forget anyway. Instead I'll wrap the whole body in a try/catch. The catch shows a MessageBox with e.Message and e.InnerException, then clears vm.ShowWaitForm. I'll update the doc comment to describe this. The existing logger.ErrorCount check at the end stays as it is, so non-fatal logged errors still get their own message. A test should pin down that a throwing import surfaces a message and leaves ShowWaitForm false.